In the monthly production plan (MODULE.YDSCJH), the organisation rows of the detail grid (the project and its branch company) should show their own figures from the plan's organisation table (SC_YDSCJH_JGMX): planned area and planned output. This matters because planners read totals at the project and company level. A test is wanted that pins this down for a new plan, so it cannot quietly regress.

The monthly plan frame, GEPSYDSCJHFrame, builds its bill detail grid from the GEPSSCJHTJDetailFrame, with an OrgShow table carrying the organisation hierarchy above the unit-work rows in SC_YDSCJH_MX. The organisation rows should show the figures held in SC_YDSCJH_JGMX, but no test covers this. I add one. It opens the module with context 3 and creates a new bill for May 2026 through the WithPeriod helper. It sets SRJE to 30 on the detail row with DWGCID 1 and expands the whole grid. It then locates the OrgShow rows for OrgID 3 and 2 and reads grid columns 0, 1 and 4 of each.

The expected texts are "示范项目 350 30" and "第一分公司 350 30": the name, an area of 350, and the 30 just typed showing through at both levels. This checks that the organisation rows carry the planned output entered on the unit work, not zero or blank. I read the rows through FindRow against the located data row rather than by grid index, so grouping or sort order cannot break the test. The 350 probably comes from the seeded fixture data, and I still need to confirm that before fixing the number. Whether any production code has to change depends on what the test shows when it runs.